On .NET Framework, and especially under mono, the exclusive file stream does not fully let go of the file when it is disposed. A later open of the same file, such as writing the session id file again after it has been read, waits on a lock that nothing still holds. The test setup currently works around this by pre-writing a live session id. Wanted: once the stream is disposed, the file is free at once on every runtime, so that the workaround can go.

Right now `OpenExclusive` has a `NETFRAMEWORK` branch, because `File.OpenHandle` is not available there. That branch creates an unshared `FileStream`, calls `GC.SuppressFinalize` on it, and hands its `SafeFileHandle` to the base constructor. The intent is that only our stream closes that handle. Under mono, though, the abandoned inner `FileStream` probably keeps its own sharing bookkeeping. Closing the handle through our stream never releases that state, so the next opener waits out the timeout. Trying to make a handle takeover work on that runtime looks fragile. The simpler approach is not to take over a handle at all.

So on .NET Framework I give the class its own constructor that passes the path straight to the base `FileStream` path constructor, with `FileAccess.ReadWrite`, `FileShare.None`, a 4096 buffer and the caller's options. The base class then owns its handle the normal way. The waiting moves into a helper that the constructor calls. It opens and immediately disposes an unshared probe stream, retrying every `RetryDelay` while `OpenTimeout` has not elapsed. It keeps the same filter as before: any `IOException` except `FileNotFoundException` and `DirectoryNotFoundException` is retried, and missing folders fail at once. When a probe succeeds, the helper returns the path and the real open follows. The other runtimes keep the `File.OpenHandle` path untouched, under `#else`.

With this in place, the `MonoInstaller` workaround that pre-writes `SessionId.txt` is no longer needed, so I remove it. A test should check two things on mono. First, a file opened and disposed through this stream can be reopened right away, with no wait. Second, a second opener still waits while the first one holds the file.